The Cobas B221 driver stores no results when an order record contains "R|" anywhere, for example a routine priority field, which real analyzers send. The failure is also silently swallowed. Results should still be stored in that case, and parse errors should be logged so they can be diagnosed.

Right now the Cobas_B221 parser treats any line where Contains("R|") is true as a result record. An order line such as "O|1|B221||^^^pH|R||||||N" contains "R|" in its priority field. It is then parsed as a result: Split('|')[2] gives "B221", and taking element [3] of that split on '^' probably throws. The empty catch swallows the exception, so no result is ever inserted and nothing reports why. I'll also require that the record-type field, Split('|')[0], ends with "R". I use EndsWith rather than an exact match because that field may carry leading framing characters before the letter.

I'll replace the empty catch with a DataLog "Error" entry so failures like this show up. The existing Serial2eTests case builds an O record with no fields after the sample ID, so it never hit the problem. I'll extend it with a realistic O record that includes the pH test and the R priority. The test should still expect exactly "B221|Cobas_B221_pH|7.40" and ACK, which proves the order line is no longer mistaken for a result.